The level battle test points GAME_RUN at a fresh temporary directory, but the game data it runs against does not reliably start from that clean location. It should begin from an empty run, so role creation and battle work whatever tests ran earlier.

The battle test sets GAME_RUN to a new game-run folder under the temp path, then calls GameData.Use() and starts the scene. Use() probably attaches to game data that another test has already loaded, so the new directory may never be read. The script goes from the service notice and login through creating the role "Hero01", and that needs a run with no existing role. If another test goes first, this one may find leftover state and fail.

Calling GameData.Restart() instead should reload the game data after the variable is set, so the temp folder is used. I prefer that to reordering tests or giving this class its own fixture, which would be heavier and more fragile. The catch is that later tests sharing GameData may then meet a freshly restarted game. The shops welfare test probably needs time for the main UI to settle, so I add "wait 100" before it taps ActivityBtn. The tests should show both flows passing in either order.